On a multi-monitor setup, resizing this form traps the pointer. Pressing a resize border confines the cursor to the primary monitor's working area even when the window is on another screen. After the resize, the pointer often stays locked to the primary monitor, so the user cannot reach other screens until something else resets it. Resizing should keep the pointer on the form's own screen while dragging and fully release it afterwards. Separately, the position recorded for child dialogs when the form moves is wrong: it is offset from the form's real location.

When a resize panel gets a mouse down, the handler records the current size and edges. It then sets Cursor.Clip to Screen.PrimaryScreen.WorkingArea. The matching MouseUp handlers, guarded by IsResize, set the clip back to Screen.PrimaryScreen.Bounds. That value is not "unclipped". On a machine with more than one monitor it still confines the pointer to the primary screen. The drag clip is also wrong when the form lives on a secondary monitor, because it pins the pointer to a different display than the one being resized.

The other path makes this worse. In one handler the code calls ReleaseCapture and sends message 161 to the form, posing as a border click. Windows then runs its own modal move/size loop inside SendMessage. Once capture has been handed to the system, the panel's MouseUp probably never fires. The clip set at mouse down therefore survives the resize. SendMessage only returns when the sizing loop ends, so the line right after that call is a reliable place to release the clip.

The fix has three parts. I clip to Screen.FromControl(this).WorkingArea so the drag stays on the form's own monitor. Every release, in the MouseUp handlers and after SendMessage, assigns Rectangle.Empty, which removes the clip instead of swapping in another rectangle. I considered releasing to SystemInformation.VirtualScreen, but any explicit rectangle risks going stale if displays change. Clearing it is simpler and matches what "no clip" means. I'll update the comment above the mouse-down clip so it describes the new behaviour.

BasicStyle2Fm_Move stores PointToScreen(base.Location) into Global.ParentDlgPoint. For a top-level form, Location is already in screen coordinates. Converting it again adds the client area's screen origin, which already includes the form's location, so dialogs placed from this point drift. Using base.Location directly fixes that. Whatever reads ParentDlgPoint probably compensated for the old offset, so those callers still need a look. Testing needs a second monitor. The checks are: the pointer is confined to the form's screen during a border drag, Cursor.Clip is empty after both the MouseUp path and the system sizing path, and ParentDlgPoint equals the form's Location after a move.